Grid tests click the "new item row" under a grid's last row in several different ways. Some read the row count from the view, some from a loop counter, and some assume a fixed row, each with its own offsets. One of them breaks on an empty grid. The tests should all find that row the same reliable way, whatever the grid's state.

In this file, the first test computes the click from the DevExpress view's RowCount minus one and passes that to dgv.GetRowDisplayRectangle at x 40. When the view is empty, that index is -1. The second test derives y from its loop counter n, using ColumnHeadersHeight when n is 0 and otherwise the bottom of row n - 1, then clicks at x 30. Other test files do the same job differently again. One clicks under row 0 only, one clicks at header height plus 5 at x 50, and one builds a lambda with the view's count. The row position is probably easy to get out of sync, because the grid and the view are counted separately.

I want one helper in the shared App class, NewItemRow(DataGridView), that returns a point. It reads the DataGridView's own RowCount, falls back to the header height when that count is 0, and adds 5 below the bottom edge at x 30. It asks the grid itself rather than the view or a counter, so every caller sees the same geometry. I'll switch both places here and the other tests over to it. The existing asserts, such as v.RowCount reaching n + 1 after each click, should still hold. They pin down that the click really lands on the new item row, including the first click on an empty grid.